The button classes compare `_currentStateId` against bare integers such as 6 and 9 to decide text colour and highlight material. Nobody can tell which state each number means, and the checks break silently if state ids are renumbered. The checks should refer to named states.

Right now `OnStateChanged` colours `_textComponents[1]` red when the state id equals 6 and black otherwise. It assigns `_highlightMaterial` to `_imageComponents[0]` when the id equals 9. The `highlightMaterial` setter repeats that 9 check. The meaning lives only in these magic numbers, and a sibling button class has the same 9 checks. I want to replace each literal with a cast of the matching enum member: `ButtonStateEnum.NOT_ENOUGH` for 6 and `StateEnum.HighlightCTA` for 9.

Before that, I still need to confirm that those members really hold the values 6 and 9, so behaviour stays identical. I also need to sweep the other button types for the same literals and update them together. Both conditions stay as they are, and so do the else branches that reset the colour to black and the material to null. Adding an enum-typed state property would be cleaner, but it touches the base class far more widely, so I'll use casts for now. A test should drive each state id and check the colour and material, including setting `highlightMaterial` while the button is already highlighted.